The summon logic in SkillSummonUnitMulti is hard to read because its locals have generic names like text, vSUnitConfig and vSUnitAI, which say nothing about what they hold. The same spawn code in SkillSummonUnit has the same names. Maintainers working on summoning and AI setup have to trace each assignment to follow the flow. Give these locals names that describe their role, so the multi-point summon loop reads clearly. Behaviour must not change at all.

Inside the loop over _summonPoints, SkillSummonUnitMulti does the following for each point. Before the loop, it takes the first segment of base.unit.unitName split on '_' and adds unitSummonSubType to build the summoned unit's name. It creates a SimpleUnit and positions it. It looks up the VSUnitConfig for that name, and if the config exists and its ai is not "VSUnitAI", it uses that AI name instead of "VSUnitAI_Summoned". Then it creates, initialises and registers the VSUnitAI. The logic is fine. The names are the problem: "text" hides that the value is a unit-name prefix, and the vS-prefixed locals are awkward, unclear type echoes.

I'm renaming text to unitNamePrefix, vSUnitConfig to unitConfig and vSUnitAI to ai, and leaving every expression and call as it is. SkillSummonUnit holds a near-identical single-point version of this block, so I'll give it the same names so the two stay easy to compare. I'm also doing similar local-variable cleanup in SkillPartMissileLauncher. I'm not pulling the shared spawn code into a helper here. That would be a structural change on top of a naming pass, and it is better done separately.

The new names are all method-local, so nothing can clash. I still need to check that none of them shadows a field in the class hierarchy; "ai" is the likeliest to clash with a member on Skill. No test should see any difference. The useful check is that summoned units get the same names, positions, AI type, channel and list registration, and that _unitLeftCount still drops by _summonPoints.Count per cast.